Opening or previewing a specific document revision sometimes shows the wrong revision, or shows nothing. The saved-file path is computed from the document's latest revision, while the file that gets downloaded belongs to the requested revision. Separately, when a later chunk of a chunked download fails, the loop requests the same chunk again with no retry limit, so a failing server can hang the client indefinitely. Downloads that break partway should fail cleanly, and preview should fall back to the requested revision's thumbnail.

In the preview path, the code builds revisionFileSavingPath from latestRev but calls InternalDownloadRevisionFile with revisionId. When the requested revision is older, the existence check looks at the latest revision's file and may skip the download entirely, or the download lands somewhere other than the checked path. The thumbnail fallback has the same mismatch. I'll build both the main path and the thumbnail path from revision, the object matching revisionId. I'm keeping latestRev for the folder lookup, because that only needs the register document's folder. After the download attempt, the file may still be missing. So the thumbnail fallback should also trigger when the file doesn't exist, not only when CanPreviewFile says the type can't be previewed.

In the first chunked loop, a null response, null FileData or a non-success Type on a later chunk hits continue. The chunk index apparently doesn't advance, so it re-requests the same chunk with no limit. I could add a bounded retry, but nothing in the surrounding code supports retries. Aborting with false is simpler and consistent with how a first-chunk failure is already handled. The currentChunk == 0 branch then becomes redundant, but leaving it is harmless.

The second loop, the one producing filename and savePath, calls SaveFollowingChunk on later chunks without checking the response at all. There I'll clear filename and savePath and break on a null or unsuccessful response, so callers see an empty path. That path probably leaves a partial file on disk, which needs a look.

Tests should pin down three things:
- Previewing a non-latest revision checks and fills that revision's own path.
- A missing file after a download failure falls through to the thumbnail.
- A failure on a mid-stream chunk returns false, or empty paths, without looping.